This view no longer builds against the current CylaTec libraries. The time-series status value meaning "data is loaded" and the upper-tail probability option used for the chi-square limit line were renamed. The view should compile again and behave exactly as it does now.

The view switches on the series status. While a series is loading it shows a "LOADING" header and queries for data. Once the status is TSData.TSStatus.DataOK, it hands the frequency and values to SetData. Separately, it draws a fixed horizontal line at the upper 0.5% point of a chi-square with 2 degrees of freedom, using ProbabilityType.UpperTail. Both enum members appear to have been renamed in the library, to TSStatus.Valid and ProbabilityType.Upper. Sibling views are being moved to TSStatus.Valid from several older spellings (DataLoaded, Ok, Loaded, DataAvailable).

I only rename the members and leave the logic alone, since the meaning of each value is unchanged. Adding aliases would keep the names split across the codebase.

I still need to check the remaining status cases in this switch and any other ProbabilityType uses elsewhere. A test should pin down two things: a loaded series still reaches SetData with its frequency and values, and the limit line keeps the same upper 0.5% chi-square value.